The player's character leaves some state unset. Activating a hat does nothing: the previous hat is never taken off and the game never learns which hat is active. The cached character model and the renderers used for the mighty muck effect are also never filled in for the selected character. Code that relies on them should see the current character and hat.

Today `ActivateHat` has an empty body, so switching hats leaves the old one in place and `csGameManager.ActiveHat` never changes. `SelectPlayer` sets `currentPlayer` from `players[id]` but never stores it as `CachedCritterModel`. Startup disables `pifengMat` without ever listing it in `CachedMightyMuckRenderers`. These cached fields probably live on the `CECharacter` base and are read elsewhere, so the base code has to be given the player's actual model and cape renderer.

I'll set `CachedCritterModel` inside `SelectPlayer`, so it stays right every time the character changes. I'll set `CachedMightyMuckRenderers` to an array holding `pifengMat` once, right after the first selection. In `ActivateHat`, when the type differs from the active one, I'll call `DeactivateHat` on the old hat and then record the new type. Asking for the same hat again changes nothing. On the first call, `ActiveHat` may be empty or null, and whether `DeactivateHat` copes with that still needs a look. A test should check that a second call with a new type updates `ActiveHat`, and that `CachedCritterModel` matches the selected character.